When every inventory slot is full, giving an item to something that hands one back still takes the item the player gave, even though nothing is received and no message shows. The item is lost for good. With no free slot, the exchange should do nothing and leave the item in the inventory.

In GiveItem, when the selected slot's sprite matches requiredItem, the code looks through the children of slots for the first one with the EmptySlot sprite. It fills that slot, shows "I got a …!" and breaks out of the loop. After the loop, whether or not a slot was found, it sets the selected slot's color to white, calls inventory.DeleteItem and sets interacted. So with a full inventory the required item disappears, nothing is granted, and later clicks say "Nothing to find here". I considered checking for a free slot first and showing a "full" message. The smallest fix is to move the removal and the interacted flag into the branch that found an empty slot, just before the break, so a failed exchange changes nothing. I also need to update the comment that describes the current behavior.

The test should fill all slots and then try the hand-over. In the scenario I'm building, the Glove is given to the PilotRoomKey at the Seat after the inventory holds Flashlight, Right Half, Glove and Note. The test should then assert that Slots() still lists those four exactly, with no item lost and none replaced.